The boot-time asset loading test only confirms that each load step reports "loaded". It never checks that the loaded tables hold rows a run can actually use. Several of these tables could load empty or half-wired and the test would still pass. The affected tables are crafting recipes, trade objects, the telephone, unique-object spawn, rarity and spawn-type tables, and patron dialogue remarks. The test should also confirm the shipped data is usable, so broken or missing content is caught before a run starts. Tests that rely on their own table state must stay unaffected.

Right now the test collects the static `_isInitialized` fields of a fixed set of masters through reflection. The set is `OnBootAssetInitializer`, `PactMaster`, `GridCreationMaster`, `SpecialMissionMaster`, `TradeObjectMaster` and `TelephoneMaster`. The test saves their values before running and restores them in the `finally`, so other tests that load their own tables, or expect none, see no change. It then awaits the boot load, asserts the UniTask status is `Succeeded`, and checks that the report has a "  {step}: loaded" line for each named step. A step can print "loaded" and still hand the game an empty or inconsistent repository, and nothing here would notice.

My plan is to assert on the content of the masters after the load, in the same try block. This has a direct consequence for the restore list. Once the test touches `RecipeDatabase`, `InGameDialogueMaster` and the three unique-object table masters (`UniqueObjectSpawnTableMaster`, `UniqueObjectRarityTableMaster`, `UniqueObjectSpawnTypeTableMaster`), their flags can change too. They have to go into the reflection array, or this test would leak initialized state into later tests. I'm assuming each of these types declares a private static `_isInitialized`. If one doesn't, `GetField` returns null and the `Select` over `GetValue` fails before the try block, so I need to confirm the field exists on each type.

The checks themselves should show that the data is usable, not just that it is present. For recipes, each crafter kind (Crafter, Summoner, Smelter, Caretaker, Farmer) needs at least one initial recipe whose result isn't "None" and which has ingredients. Otherwise a fresh run could have a station with nothing to make. For trades, every property needs a reward and a non-empty demand list. I also want exactly four distinct trade types, and `TradeRecipe1` should resolve to a recipe reward whose ID exists in `RecipeDatabase`. That last check catches a broken link between the two tables. For the telephone, a non-empty property list is enough.

The unique-object tables get three checks. The spawn-type table should have seven definitions with positive weight. The spawn chance at index 0 should be above zero. The rarity weights at index 0 should sum to more than zero. Counts like four trade types and seven weighted spawn types are tied to the current data. They are intentional, so a silent change in shipped content shows up as a failure, though someone will have to update them when the design changes. Index 0 is the first level or tier. I'm assuming that row always exists.

For dialogue, every patron from Lucifer through Satan must resolve both "LockRandomPatronComment" and "NoTagRandomPatronComment" through `TryGetByUsage`. A missing row for one patron would otherwise only surface in play. I considered adding separate tests per master. I'm keeping the checks in this test instead, because it already owns the full boot load and the flag save and restore. Splitting them out would repeat that setup and risk load-order differences.

Nothing outside this test needs to change. All the assertions run only after the load has succeeded and the report lines are confirmed. If the load fails, the status assertion fails first and gives the clearer message, rather than a confusing content failure.